When a LinearLayout bound to an observable list is rebound to a different list, the old list stays subscribed. Later changes to the old list keep adding, removing or replacing views in a layout that now shows the new list, so the views get out of step with the data. Clearing or reordering the bound list also fails outright with a NotSupportedException, because only add, remove and replace are handled. I want a rebound layout to follow only its current list, and clearing or moving items in that list to update the views correctly.

Today the bind method calls RemoveAllViews, creates one view per element, and then attaches an anonymous lambda to elements.CollectionChanged. Nothing keeps a reference to that lambda, so it can never be detached. When the same layout is bound to a second list, the first list's handler still holds the layout and keeps editing its children by index, which corrupts what the new list rendered. The switch also sends Move and Reset to the default case, which throws. So calling Clear() on an ObservableCollection, or moving an item, breaks the binding.

I want to track the subscription per layout. A plain Dictionary keyed by LinearLayout would keep every layout alive for as long as the builder lives, so I'll use a ConditionalWeakTable<LinearLayout, Action> instead. Its value is a closure that unsubscribes the stored handler. At the start of binding, if the layout already has an entry, I call the closure and remove the entry before clearing the views. Then I assign the handler to a local, subscribe it, and add the new unsubscribe action. The table's Add throws on a duplicate key, so the TryGetValue-and-Remove step has to come first. That ordering also matters if the same list is bound twice. For Move and Reset I'll just clear the layout and recreate every child from elements with CreateView. That is simpler than shifting views for a move, and Reset carries no item information anyway. Any other action still falls through to the default throw.

A test should bind a layout to list A, then to list B, then change A and check that the layout's children still match B. It should check that Clear() on the bound list leaves zero children, and that a Move leaves the children in the list's new order. It should also bind the same list twice and confirm that one add produces exactly one new view.